The music test, which checks that the music turns to combat, comes back, and is ended by the victory stinger, starts its mission by hand. It copies the shared mission setup: disposing the Steam client, creating a session, launching "Rivalry Shootout" and leaving tactics mode. It only does this so it can set the music and game volumes in the front end first. Any change to how tests begin a mission then has to be made in two places. The test should use the common mission setup while still setting its volumes before launch.

The shared `Mission` helper disposes `Client.Instance`, so achievements start fresh for each test. It then creates a `Session`, calls `StartMission("Rivalry Shootout", agents: 1, xp: xp)`, and runs "key Space" and "frames 2". The music test repeats most of that by hand. It writes `m_musicVolume = 0.25f` and `m_gameVolume = 0f` into `Boomtown.Game.Settings` after the session exists and before the launch, and it calls `StartMission` without the agent count or xp. The settings have to be written in that window, after the session exists and before the mission starts, so the helper cannot simply be called first. My plan is to give `Mission` an optional callback that runs after the session is constructed and before `StartMission`. It defaults to null so every other caller is unchanged. A plain volume parameter would be too narrow, because other tests may want other front-end settings.

One thing changes in behaviour: the music test now launches with one agent and 1000 xp, as the helper does, instead of the bare `StartMission` defaults. The mixer assertions should not depend on those values, but I should confirm the test still reads `musicVol` and `gameVol` as it did. The `using` block still disposes the returned session. With the hand-written setup gone, the `UnityEngine.Audio` import is probably no longer needed, and I can drop it if nothing else in the file uses it. The test itself remains the check.